The valve tests only ever send each reply as one piece, and they lean on a fixed `ReturnDelay` of 300 ms. A valid valve reply that arrives in two pieces should still pass, and the tests should prove this. Invalid replies must still fail.

Today each exchange test builds its own fake peer with `Task.Run`, and the copies differ. The Modbus test loops until it has read the full 8-byte request. The valve test makes one `peer.Read` of 2 bytes, which may return fewer bytes. Both then write the whole reply in one call. Nothing shows what happens when a reply arrives in parts.

I'll put one shared helper in the test support class. It reads the request of a given length in a loop, then writes each part of the reply 50 ms apart. It runs on a dedicated `Thread` rather than a pooled task, probably so that its blocking reads and sleeps don't compete with the thread pool. The tests become synchronous and call `Join` instead of `await`. A single-part reply keeps the old behaviour, so the Modbus alarm test can move to the helper unchanged.

Alongside this, the valve reply buffers grow. `ReadSV` and `ReadPV` go to 6 bytes and `Reset` to 4. The `ReturnDelay` settings leave the tests, so passing probably no longer depends on waiting a fixed time before reading.

The valve test should pin down these cases:
- A wrong sum fails.
- Another function code fails.
- A reply cut short fails.
- The good reply passes whole.
- The good reply split after 4 bytes also passes and yields 0x1234.